When the car2target agent resets, the target and the respawned agent sometimes land inside obstacles on the checked layer, even though spawning is meant to retry until the spot is clear. Spawns should reliably avoid those objects so that episodes start from a valid position.

Both spawn loops in car2target pick `randomPos` with `SquareRandomXZPosition` and then assign it as a `localPosition`. The target placement assigns it to `Target.localPosition`, and the agent respawn assigns it to `transform.localPosition`. So the value is relative to the agent's parent. The overlap test, however, converts it with `transform.TransformPoint`, which treats it as relative to the agent itself. That applies the agent's current position, rotation and scale, so `Physics.CheckBox` probes a different spot from where the object ends up. The check can pass while the real placement overlaps something. The fix is to convert through `transform.parent.TransformPoint`, the same space that `localPosition` uses. For `Target`, this assumes it shares the agent's parent, which probably holds but is worth a check. It also means the agent must always have a parent.

The `test` agent has the same spawn loop and needs the same correction. A test should put a box collider on the masked layer over part of the spawn square. Then, over many single-step episodes, it should assert that neither the agent nor the target ever lands inside that box.